Reading rows from a data reader into a class goes wrong once the same class is read by a second query whose columns come in another order or have other types. Values end up in the wrong properties, or the mapping fails, because the mapping built for the first query is reused. Each query should map its rows by column name. Reading a class through several differently shaped queries in one process should then give correct objects every time.

Right now Mapper<Target> keeps a single Dictionary<int, Action<Target, object>> per Target type. It builds that dictionary once, under double-checked locking, from whatever IDataRecord arrives first. The setters are keyed by field index, so a later reader for the same Target that has its columns in another order or with other field types reuses indexes that no longer match. The doc comment already warns about this. The cache key is simply too coarse: the setters depend on the record's shape, not only on Target.

My plan is to key the cache by shape as well. I'll build a string from each field's name and field type, in order, and keep the setters in a ConcurrentDictionary keyed by that string, using GetOrAdd to build them on the first record of each shape. I'm dropping the lock because GetOrAdd covers concurrent access. The cost is that two threads may both run CreateSetters for the same new shape, but one result wins and the extra build is harmless. Building the key on every GetSetters call costs a little. That seems acceptable, though I should check how often callers invoke it per row and not just per reader. Column names that contain ";" or ":" could in theory collide, which seems unlikely for real queries. I also need to bring in System.Linq and System.Collections.Concurrent, and update the comment. The test should read the same class twice, with the columns swapped between the two queries, and assert that each value lands in the property of its column name.